The I2S0 signal definitions in this SIM3U166_B_GM device model have the two data lines' pin modes swapped. I2S0_TX_SD is declared open-drain while I2S0_RX_SD is declared as a push-pull output. The transmit data line should be a push-pull output and the receive data line should be open-drain IO, so pin assignment checks against modes that match each line's direction.

Today I2S0_TX_SD requires DigitalOpenDrainIO and I2S0_RX_SD requires DigitalPushPullOutput. The four clock and word-select signals are push-pull outputs. That is backwards for the data lines. The peripheral drives transmit data out, so TX_SD should be DigitalPushPullOutput. Receive data comes in from outside, so RX_SD should use a mode that can take input, and DigitalOpenDrainIO is the one the code already uses for the single non-push-pull signal. A push-pull output requirement on the receive line would probably make pin routing configure that pin to drive against the incoming data. The fix is to exchange the two modes and leave the WS and SCK signals as they are.

The same swap is needed in the sibling SIM3U and SIM3C I2S models, including the ones that use DigitalOpenDrainInput for TX_SD, so that every device declares the same modes. The nearby comment still says one line is open-drain and five are push-pull, which remains true, but I should check that it names the receive data line. A test should look up each I2S0 signal by name and assert its RequiredIOMode, especially TX_SD and RX_SD.